Scene loads in the test host happen the moment a game script asks for one. In Unity a requested scene only replaces the current one at the end of the frame, so the rest of that frame still runs in the old scene. Tests that leave a mode, restart, or go back to the menu therefore see a different order of events than the real game. Loads should wait until the end of the frame, as in Unity, and the world test's phone-menu run has to keep working under that timing.

The phone-menu test in WorldTests calls QUIT_PHONE_YES and RESTART_PHONE_YES, rebuilds the game-manager objects with gm, then calls MAINMENU_PHONE_YES and straight away adds Btn with engine_start and an Image. Today this works only because each load request swaps the scene at once, so gm and Btn land in the fresh scene. Once loads are deferred to the end of the frame, gm's objects and Btn would be built in the old scene and then thrown away by the pending load. START_ENGINE would then act on objects that no longer exist, or the later fillAmount read would fail.

So I let one frame pass after RESTART_PHONE_YES and another after MAINMENU_PHONE_YES. That way each load finishes before the next setup runs. MenuTests needs the same extra frame after _START_FREE_RIDE, and ModeTests waits a frame after SELECT_LEVEL, so the pattern stays consistent across the tests. I leave the rest of the script alone: the timeScale check, photo mode and the camera look. The test should still show that Escape sets Time.timeScale to 0 and that the engine-start button's fillAmount moves over the 30 frames, now measured in the scene that actually gets loaded.